The game tests repeat the same hand-written sequence in many places. One sequence kills the frog: move the first hazard of a pool onto the frog and wait a bit over two seconds. Another starts the next game: tap OK on the game-over screen, wait, then look up the new GamePlay. The copies have drifted, with different wait times. Each death should also be confirmed before the test goes on. I want these steps shared so the tests stay short and consistent.

Right now `Play.Die` only handles fires. It moves `fireBuffer[0]` onto `playerFrog`, waits 2.2 seconds and asserts that `gameOverOkButton` is shown. Because it only knows fires, the hazard test and the eel and scorpion tests copy the logic for their own pools. The hazard test waits 2.1 seconds and never checks that the game-over screen appeared. Restarting is copied too: tap the OK button, wait 0.1 seconds, then `GameObject.Find("GamePlay")`.

I'll give `Die` an optional pool name that defaults to `"fireBuffer"`, so the existing callers don't change. The hazard test already reads pools as `Component[]` just to reach `transform`, so the helper can do the same and work for every buffer type. A separate helper per hazard would only copy the same code. I'll also add a restart helper that returns the fresh GamePlay, because the tests need it for the next death. In this file, the hazard test collapses to one `Play.Die` call. The best-score test uses the new restart helper and then `Play.Die(game, "eelBuffer")`. Each test should keep asserting what it asserted before. The hazard test now also gets the game-over check, and its wait grows from 2.1 to 2.2 seconds. That should still pass, but it needs a look for each cause.